The outbound (departure) flight number field silently discards lower-case letters. Typing "tp123" leaves only "123", so users must switch to caps to enter a valid flight code. Lower-case letters should be kept and shown in upper case, while other characters are still dropped.

OutboundFlight_TextChanged builds a new string from TxtDepartureFlight. It keeps only '0'–'9' and 'A'–'Z', then calls ToUpper. Because the filter runs first, any lower-case letter is already gone before ToUpper can convert it, and the doc comment says as much. The handler writes the field back only when the lengths differ. That worked while every change also dropped a character. Once I admit 'a'–'z', a lower-case entry keeps its length but changes case, so the length test would miss it. I'll compare the strings themselves instead. The write-back probably raises TextChanged again. The second pass then gets an already-upper string, finds it equal to the filtered result, and stops.

Accented or other non-ASCII letters are still dropped. ToUpper depends on the current culture, so the Turkish 'i' may need a check. The comment also mentions the inbound flight handler and a cap of 15, and both still need a look. Tests should check that "ab12" becomes "AB12", that symbols are still removed, and that input already in upper case is not written back.